When the deployment service client runs under Mono, the WS-Security token that is added as an outgoing message header is not written the way the device expects. Under Mono, calls that need that header are likely rejected or fail. Both places that build the security header should produce a header the device accepts under Mono as well as under .NET, with the token carried as an element.

Two operations in this client build the outgoing headers by hand inside an OperationContext scope. Each one creates a MessageHeader<string> for the message id and the To address. The security token comes from GetSecurityHeaderXmlNode and goes into a MessageHeader<XmlNode>. Mono's serializer writes an XmlElement as a header's content, not a general XmlNode, so the typed-as-XmlNode header probably comes out wrong or fails to serialize. The token itself is always an element, so the fix is to type the header as MessageHeader<XmlElement> and cast the returned node to XmlElement. That keeps GetSecurityHeaderXmlNode unchanged for any other callers. I add a short comment in both places saying why.

An edge case is that the cast throws if GetSecurityHeaderXmlNode ever returns a document or a text node. I should check that it returns the root element and not the XmlDocument. The same pattern may exist in other hand-built header code, so that needs a look. A test should check that, under Mono, the serialized message contains the security element in the header with the expected namespace.